When a figure list holding a nested group is moved with Move2, the result leaves out the moved copies of the figures inside the group. Only the top-level figures come back. Callers need the full moved outline, including grouped figures, or parts of the shape vanish from the result.

In Move2, a value of type ClsFigList is a nested group. The code calls fc.Move2(ps, pe, mv) on it and throws away the list that call returns. The shared pe still advances, so the walk keeps its position for the figures after the group. But the moved figures produced inside the group never reach ff, and the caller gets an incomplete outline. The fix is to add the group's returned list to ff with AddList, still passing the same ps, pe and mv so the shared walk state works as it does now. A different approach, such as building a separate result for each group, would not be simpler and could break the way pe moves forward across the group boundary.

The test builds an outline of a line from (0,0) to (10,0) followed by a nested group holding a line from (10,0) to (10,10), then moves it by (5,0). It should pin down that the result has two entries. Because the second entry is a ClsLine rather than a ClsFigList, AddList probably adds the group's elements into ff one by one, and I should confirm that. The test should also check that this line's Ep.x is 15, which shows the grouped figure was really translated. I'll add the test to the existing link-walk test and rename that test to cover both cases.